When a stage loads, the leader hero never receives a leader skill, even though a leader skill id and its prefabs are available. On top of that, bosses are wired up with the heroes' common effects rather than the monsters'. Stage setup should give the leader its skill and give bosses monster effects.

During stage loading, StageLoader creates the heroes and then the monsters and bosses. Nothing in that sequence hands a leader skill to HeroLeaderController, so the data in leaderSkillPrefs and _leaderSkillId is never used. I'll add the call right after hero creation and before the yield that starts monster creation. It passes leaderSkillPrefs[_leaderSkillId] and the skill of the first start hero, looked up through ConfigLoader.GetHero(_startHeroes[0]).skill. That index assumes _startHeroes has at least one entry and that _leaderSkillId is within the bounds of leaderSkillPrefs. I should check both assumptions before relying on them.

In the boss loop, each boss gets MonsterController with an id of i + 101 and is then given heroCommonFx. Normal monsters are probably given monsterCommonFx, so bosses should use it too. This is probably a copy-paste slip, and fixing it is a one-word swap. A test should load a stage and check two things. The leader's skill root should hold the chosen leader skill. Every entry in the boss list should carry the monster common effects.